The boxed enum read helpers in PrpgSerializer carry opaque numeric names such as _0, _116, _121 and _305. Nothing in the name says which protocol enum a helper handles, so anyone reading the key dispatch switch or the helpers themselves has to cross-reference the body to know what each one reads. The doc comments repeat the problem by pointing back to "_0". These helpers should have names that state the enum type they read, and the comments and call sites should match. Behavior must stay exactly the same.

Each of these helpers takes a boxed object value and a ProtoReader. If value is non-null, it hands the value to the typed Read overload for one enum from the Protocol namespace. If value is null, it calls Read with default(T) instead, because unboxing null into a value type would throw NullReferenceException. The result comes back boxed. There is one such helper per enum: BuySpellType, ChangeItemReason, Consts, CriticalCode, DungeonBuyType, and on through UserSearchType. The only thing wrong is naming. They are called _0, _116, _121, _123 and so on. The numbers match the keys in the dispatch switch (case 116 calls _116), but the names say nothing about what the method reads. The doc comments for all but the first say "Same null-to-zero rule as _0, for X", so a reader has to go and find _0 to learn what the rule is.

I'm going to rename each helper to ReadBoxed followed by the enum name, exactly as the type is spelled. That gives ReadBoxedBuySpellType, ReadBoxedChangeItemReason, ReadBoxedFailed_reason (keeping the underscore), ReadBoxedInfomationType (keeping the existing spelling), and so on. Keeping the type names verbatim means searching for the enum finds its helper, and nobody has to guess at a corrected spelling. Another option is a descriptive name with the key number kept in it, but the number adds nothing once the switch case sits right beside the call. It would also make the name go stale if keys were ever renumbered. A single generic helper over T would be tidier, but that changes structure and how things are emitted. For now I want a pure rename with no change in behavior.

The bodies stay as they are. The null check, the typed Read call and the default(T) fallback are all untouched, so the null-to-zero behavior is the same. The signatures stay internal static, returning object and taking (object value, ProtoReader reader). Only the identifiers change, so call sites only need the new name. The comments that said "Same null-to-zero rule as _0" should now say "as ReadBoxedBuySpellType" so the cross-reference still points somewhere real.

Other code has to change along with this. The key dispatch switch in the other partial file calls these helpers directly. Every case that routes to one (0, 116, 121, 123, 125, 127–129, 133–136, 140, and the rest up through 308) has to use the new name. Its explanatory comment also mentions "an underscore-numbered helper", and I'll reword it to say "a ReadBoxed helper". Because the class is partial and the methods are internal, there could be other callers in the same assembly. I still need to search the project for the old names to be sure. The C# compiler will catch any I miss, since the old identifiers will no longer resolve.

There is one case to watch. The new names must not collide with any existing member of PrpgSerializer, especially the Read overloads or other helpers elsewhere in the partial class. The ReadBoxed prefix is probably unique, but I'll check. I also have to make sure each switch case maps to the helper for the same enum it called before. Swapping two of them would compile cleanly and then silently read the wrong enum type.

For tests, I want a round trip for a sample of these enums through the model's key-based deserialize path. For a few enums, such as BuySpellType, Failed_reason and UserSearchType, it should check that a null incoming value gives back the boxed default value of that enum, and that a non-null value is passed through and read correctly. That pins down both the unchanged behavior and the key-to-type routing.